Signing out through a GAMRemoteRest authentication type does not work properly. For a non-SSO token, the user-info request takes the Repository header from the type's GAMRemote settings. The GAMRemoteRest settings are ignored. The sign-out step also reaches the logout procedure without the state, client id or redirect URI that the sign-out page sent. As a result, the redirect to the remote server's sign-out is not built from the REST type's configuration.

A REST-type sign-out should send the user to the configured remote server's signout endpoint, using the REST type's client id. It should also carry back the caller's redirect_uri and state, as it does for the GAMRemote type.

There are two points in this procedure that break a GAMRemoteRest sign-out. First, when the request is not SSO-REST, the branch that adds the "Repository" header and its trace message reads `AV9AuthenticationType.gxTpr_Gamremote.gxTpr_Remoterepositoryguid`. That is the GAMRemote type's settings, even though this procedure belongs to the REST type. The comment above it even says the GUID comes from the GAMRemote settings rather than the GAMRemoteRest ones. Second, the Oauth20SignOut path calls `gamremotelogout` with `AV37WSGAMRemote` as it stands. Nothing copies the sign-out input's state, client id or redirect URI into it first.

I will point the header and trace at `gxTpr_Gamremoterest` and update the comment to say the GUID comes from the type's own settings. Before the logout call I will fill `AV37WSGAMRemote`'s State, Clientid and Clienturl from `gxTpr_Parm_state`, `gxTpr_Parm_clientid` and `gxTpr_Parm_redirecturi`. `gamremotelogout` compares the received client id against the configured one; a mismatch raises error 236. It also builds the redirect from the remote data. Filling the existing structure is simpler than passing new parameters.

`gamremotelogout` itself reads only `gxTpr_Gamremote` for the client id, server URL, repository GUID and server key. So it has to choose `gxTpr_Gamremoterest` when the type is "GAMRemoteRest" and keep GAMRemote otherwise. For an SSO-REST token, the session update that ends the session should key on the session token it read, not the received token. That changes the cursor parameter too. Existing GAMRemote callers should behave as before, because the GAMRemote fallback stays in place.

Tests should cover a full REST sign-in followed by sign-out. The redirect should start with the configured server's "/oauth/gam/signout" and carry client_id and server_ip=1. It should echo back the given redirect_uri and state, and produce no errors. A second test should confirm that a remote client's sign-out with its session token actually ends the session.